The slip tests and the battle tests each build their own castles the way LevelGenerator does. They instantiate the castle prefab at a position, name it "Castle" plus its index, and set the faction. The slip tests also set the start type. Two copies of this setup can drift apart. All tests should place castles through one shared helper, so that every test suite sets up levels the same way.

SlipTests has a private static Castles helper. It instantiates Generator.castlePrefab at each (x, y), names the root "Castle" + i, finds the "castle" child's Castle component, and sets faction and startCastleType. Level uses it, and so does the test that places the master before the castles. BattleTests has its own inline lambda. That lambda gets the castlePrefab from Prefabs.Generator's LevelGenerator and does the same steps, except that it never touches startCastleType. I plan to move the helper into the shared TestWorld class, keep the same tuple signature, and take the prefab from Example.Prefabs.Generator. Both suites would then call it. I am choosing this over leaving one suite's copy in place and calling into that test class, because a test class is a poor home for shared setup.

For BattleTests, passing type 0 explicitly keeps the call uniform, but it does change behaviour. The old lambda left startCastleType at whatever the prefab held, and now it would be forced to 0. I need to check that the prefab default is 0, or that the battle tests don't depend on it. In SlipTests, I remove the local Castles and call TestWorld.Castles at both sites. The ordering in the second test must stay the same: the first Master, then the castles, then a Frame, then a second Master, because the collRadius assertion depends on it. The existing tests should pin this down: Level must still return the castles in order, and collRadius must still come out as 0.5.